The "Einsatz" button in the debug tools should create a test incident that uses the first keyword and behaves like a normal incident. Today it does not reliably get that keyword, and it has no vehicle list, so closing or working with the incident can fail.

The handler asks the main form for `getKeyword(0)`. That method probably looks a keyword up by ID rather than by list position, and the first keyword is probably ID 1, so position 0 gives the wrong keyword or none at all. I could pass 1, but that ties the debug tool to how IDs are numbered. Taking element `[0]` of `getKeywords()` picks the first entry directly. The catch is that an empty keyword list would now throw instead of passing something along silently. That seems acceptable for a debug button.

The `Emergency` constructor also gets `null` for the vehicles and for the `ListView` item collection. Code that lists or iterates those probably fails on a null. I will pass `new Vehicle[0]` and an empty `new ListView().Items` instead.

A test should:
- press `buttonEinsatz`,
- find the newest row in `listViewEinsatze`,
- assert that its keyword is the same object as `getKeyword(1)`,
- assert that its vehicles are empty,
- then close it through `EinsatzAbschliessen`.